The `Begin` method on the stand's ghost/afterimage component takes its two alternate animation names as parameters named just `a` and `b`, which tell a reader nothing. The parameters should have names that say what they are, so the signature documents itself. Behaviour must not change.

Today `Begin(float duration, Color tint, string a, string b)` copies `a` and `b` into the fields `alternateA` and `alternateB`, resets `alternateTimer`, and then sets up the animator, renderers and material. Callers and IDE hints only ever see `a` and `b`, so the meaning of the two strings is lost at the call site. This fits a wider cleanup of cryptic locals across the mod, such as `rect2`, `exploTexture`, `Magma`, `t` and `fs` elsewhere.

I'll name the parameters after the fields they fill, `alternateA` and `alternateB`. That shadows the fields, so the assignments need `this.` qualification. Without it, each parameter would be assigned to itself and the fields would never be set. That is the one real risk. I could pick different names to avoid shadowing, but matching the fields keeps the signature most readable. Positional callers are unaffected. I should still check for any callers that pass `a:` or `b:` as named arguments, since those would need updating. A test should confirm that after `Begin` the fields hold the passed strings and the timer is zero.